Controls whose ID contains a lowercase 't' lose the delay-support setting decided for them earlier. A later general check in the per-control loop overwrites it whenever the ID is four or more characters. 't' controls should keep their earlier result, as "20"-prefixed and ZT controls already do.

Right now the block near the end of the per-control check sets supportDelay for every ID of length 4 or more that doesn't start with "20" and doesn't contain "ZT". When supportedProtocol is anything other than 0 or -1, every such control gets delay support. The comment above the block even says 't' IDs are included in this overwrite. That is the problem: whatever the earlier 't' handling decided is thrown away for long 't' IDs.

The smallest fix is to add one more exclusion, IndexOf("t") < 0, to the same guard that already skips "20" and ZT IDs. I'd rather do that than reorder the blocks or add a special case inside the earlier 't' branch. The match is case-sensitive and looks anywhere in the ID, the same way the ZT test does. So any ID containing a lowercase 't' is excluded, not only IDs that start with it. I still need to check that this matches what the earlier 't' check keys on. IDs shorter than four characters are unaffected either way. The comment also has to be rewritten to say 't' IDs keep their earlier result. A test should take a four-plus-character 't' ID with supportedProtocol not in {0, -1} and confirm supportDelay keeps its earlier value. A test should also confirm that a plain ID still gets delay support.